Lua scripts cannot create new instances of Eldeto.Common.TableSetting. Its binding registers the type's metatable with no constructor, so calling the type from Lua fails. The same gap affects several other bound types, such as CBonusPool, HallLogic.UserData and some packet classes. We want Lua to build these objects with their parameterless constructors, so scripts can create table settings locally.

The generated wrapper Lua_Eldeto_Common_TableSetting exposes CompareTo and the members strName, iRangeMoney and iBaseMoney. It then calls createTypeMetatable with null where the constructor callback belongs. Lua can therefore read and write existing instances that C# hands over, but it has no way to create one. I will add a static constructor callback in the same style as the other wrapper methods: the MonoPInvokeCallback and Preserve attributes, and a try/catch that passes exceptions to error(l,e). When lua_gettop is 1, which is only the type table itself, it calls new TableSetting(), pushes true and then the object, and returns 2. Any other argument count returns "New object failed.". I will then pass it to createTypeMetatable in place of null.

I only handle the no-argument case. It probably matches an available default constructor, and it mirrors what the sibling wrappers get. CBonusPool, UserData, the BasePacker-derived packets and DOTween get the same treatment. A test should check that TableSetting() returns a usable instance from Lua and that passing extra arguments raises the error.